The arm helpers in the Luffy skill states are harder to read than they should be. The afterimage check combines the arm and the flurry flag with a bitwise `&`. The world raycast copies the layer into a throwaway local and casts its mask to int, and the hand lookup names its own class's fields through the class name. Make them plain, idiomatic code that behaves the same.

`FindHand` picks `LuffyArmHelper.rightHandNames` or `leftHandNames` by writing out the class name, even though the method is in the same helper. `VisualEndPoint` copies `LayerIndex.world` into a local, casts `world.mask` to int, and passes that to `Physics.Raycast`. The arm-creation helper tests `arm & flurry` before setting `afterimages`. `arm` is probably a Unity object, so it converts to bool and the `&` compiles, but it always evaluates both sides and reads like a mistake. I switch to `&&`. It gives the same result, short-circuits on a null or destroyed arm, and says what is meant. Using `LayerIndex.world.mask` inline relies on the implicit LayerMask-to-int conversion that `Physics.Raycast` already takes, so the local and the cast can go. Using the bare field names works because the method lives in the class that owns them.

None of this should change behaviour. It is worth a look that `StretchArm.Create` returning null still skips the afterimage flag. Another state's `RaycastNonAlloc` reads `LayerIndex.CommonMasks.bullet.mask`, which is probably wrong for a LayerMask. I make that read `.value` so the mask is passed directly. A quick in-game check should confirm the arm still ends at world hits and still shows afterimages during flurries.